The UI tests in this file repeat the same steps to open a job from the main window's menu. They click the item, pump messages, then look up the form in the open forms. That sequence is copied into each test. Seed data also goes in through DataClass.ExecuteNonQuery with the values written straight into the SQL string. Another test class does the same work in its own ways. All tests should open menu jobs and seed rows the same way, so tests stay short and consistent.

Each MonKqFrm test here opens the monthly attendance form by hand. It flattens the main menu strip's drop-down items, clicks the one whose text is "月度考勤表", calls Application.DoEvents, and takes the single MonKqFrm from Application.OpenForms. The other test class already has a private Open<T> that does exactly this. It also has a private Sql helper that binds values as ? parameters on kqInit.conn. Keeping those private means every class copies them again.

I'll move both helpers into TestEnv as public statics. TestEnv already holds shared helpers such as Field. The OleDbCommand alias and the extern alias App go with Sql to that file. The other class then calls TestEnv.Sql and TestEnv.Open, and in this file the two open-by-menu blocks become TestEnv.Open<MonKqFrm>(main, "月度考勤表").

The seed insert for MonKq changes from a literal string checked with Assert.Null on DataClass.ExecuteNonQuery to TestEnv.Sql with parameters. One difference matters. The old assertion implies ExecuteNonQuery returns an error instead of throwing. The new helper calls cmd.ExecuteNonQuery directly, so a bad insert throws and still fails the test, just more loudly.

The DataClass.ExecuteScalar check after saving stays as it is. It is a read, not seeding. The tests' assertions do not change: "共0人" in the status label, and dayLb1 becoming 7 after picking 病. Running both test classes should show they still pass, which confirms the shared helpers behave the same as the old inline code.